Code that builds a diagram context menu or its double-click handler has to call the static helpers on DiagramContextMenu with the menu type passed in. It should be possible to call them straight on a DiagramContextMenuType value, so call sites read more naturally and need less repetition.

DiagramContextMenu is an internal static class. AddContextMenu builds a fresh ContextMenu for whatever DiagramContextMenuType it is given, and a type with no case yields an empty menu. AddDoubleClickMethod maps a type to a MouseButtonEventHandler and throws for DevicePortDetail and any unlisted type. Both take the enum as their only parameter, so they fit well as extension methods on DiagramContextMenuType. Marking that parameter with `this` is enough, because the class is already static. Existing calls of the form DiagramContextMenu.AddContextMenu(type) keep compiling, so nothing breaks, and callers can now write type.AddContextMenu() instead.

Behaviour does not change. The empty-menu case and the throwing double-click cases stay the same, so callers converted to extension syntax still need to pass only listed types. I plan to update the call sites in other files to the new form, which probably means adjusting their using directives. Tests should show that both call forms return the same result and that an unlisted type still throws.